The phone endpoint's per-location high-risk summary reports the wrong permit level. When a unit has several valid work permits, it currently picks the one with the greatest level code, for example "LV002" over "LV001". It should report the highest-risk level, which is the smallest code. A permit with no level recorded should not blank out or override the level of permits that have one.

For each location, the code collects the SA_WO_SD permits that match the listed types, the location and the company, and whose validity window covers now. It then orders them descending by WO_SD_GK_LE and takes the first one. Under an ordinal string sort, "LV002" wins over "LV001". LV001 is the most serious level, so it is the one that should win. Simply flipping the sort to ascending brings a new problem. Null or empty codes sort ahead of "LV…" strings, so a permit with no level would be picked, and model.WO_SD_GK_LE would come back empty even when a leveled permit exists. To avoid that, I filter out null and empty levels with string.IsNullOrEmpty before sorting ascending. When no leveled permit remains, FirstOrDefault returns null and the level stays unset, as the existing null check already handles. The comment needs rewording to match.

This still relies on the codes keeping one fixed-width "LV" form, and the comment should keep saying so. A test should cover four cases: a unit with LV001 and LV002 reports LV001; a unit whose permits include one with an empty level still reports the real level; a unit with only level-less permits leaves WO_SD_GK_LE unset; a unit with no permits also leaves it unset.